The drag handler that flicks the menu mesh works, but the code is hard to read. A private field called `i` counts drag events, and the flick ratio in `OnEndDrag` sits in a local called `a`. Neither name says what it holds, so the skip-the-first-drags logic and the rotation scaling take effort to follow. Give these values names that describe their purpose, as part of a wider cleanup of unclear names across the project. Drag and flick behaviour must stay exactly the same.

Right now `OnDrag` returns early while a private int `i` is below 2, incrementing it each time. That means the first two drag events of each gesture are ignored, which the comment already explains. `OnEndDrag` then resets `i` to 0. It also computes `a` by clamping the distance from `lastPos` to 0–300 and mapping it to 0–1 with `ConvertRange`. That value multiplies the 100-degree rotation passed to `DORotate`. The names `i` and `a` read like throwaway loop or scratch variables, but `i` is state that persists across events. That is exactly the kind of thing a reader misreads.

I'll rename `i` to `dragEventCount` and `a` to `flickRatio`. That means updating the comparison and increment in `OnDrag`, the declaration, the reset in `OnEndDrag`, and the use inside the rotation expression. `i` is private and `a` is local, so nothing outside this class can reference them and no other file needs touching for these two. I won't restructure the logic, for example by turning the counter into a bool or moving the early-return. The aim is a name-only change that cannot alter behaviour. The constants 2, 300, 100 and .5f stay as they are, as do the tween id "MeshRotation" and the OnComplete callback.

The same pass renames other unclear identifiers elsewhere: `cpuVar` becomes `fov`, `withDelday` becomes `withDelay`, and the `Debriable` ids and `setAsDebrisAfterDeday` are respelled. The `Debriable` members are public, so any callers or serialized references there probably need a look. For this file, a check should confirm that the first two drags per gesture are still skipped, that the counter still resets on end-drag, and that a 150 px drag still gives roughly a 50-degree flick.